Across the portal's pages, query-string values are read with a redundant .ToString() call on what is already a string, such as the "option" parameter in TimeZoneScheduleList's Page_Load. This adds noise and analyzer warnings. The reads should be cleaned up everywhere without changing page behaviour.

In Page_Load, option is set from Request.QueryString["option"] when that value is non-null and falls back to "0" otherwise. The indexer already returns a string, so the .ToString() call only repeats the value. The null check runs first, so the call never faces a null here. Dropping it changes nothing about the result. option still drives the idFunction and licenceModule choice the same way, and a missing value still falls back to access control. I am not switching to a null-coalescing form, even though the conditional invites one, because the aim is to remove the redundant call, not to restyle the code.

The same pattern appears in many other pages: AddAlarm, GroupList, ExpenseDetails, DeviceDetails, ZoneDetails, and others. Each gets the same edit. Where the value goes straight into Guid.Parse or Guid.TryParse, the outcome for a given string does not change. A test only needs to confirm that option resolves to the same function and licence for "1", "2", another value, and a missing parameter.